The SQL helper methods in the extensibility utilities have redundant declarations, needless conversions and over-qualified calls that make them harder to read. Tidy them as part of the wider cleanup. What gets logged, executed and returned must stay exactly the same.

ExecutaSql declares strsql as an empty string, then reassigns it from Utils.Transform(sql.ToString()). The parameter is already a string, so the ToString call adds nothing, and the empty initial value is never read. I'll declare strsql at the point of assignment and call Transform directly. That only works if Transform is reachable unqualified from this class. It probably is, if this class is Utils itself, but I should confirm it resolves to the same method. One edge case: with a null sql, the ToString call throws before Transform runs. Afterwards null reaches Transform, so the outcome depends on how Transform handles null, and that needs a look. The DaLogFx call and ExecuteSQL keep receiving the transformed text.

In DaValorAtributo I'll fold the StdBELista declaration into its Motor.Consulta assignment. The loop and the return value stay as they are. A test should pin down two things. ExecutaSql must log and execute the same single-line, stripped statement as before. DaValorAtributo must return the same value for a known query.